With the long beam, shots that hit an ordinary Ripper only make the hit sound and are never ended, so they probably stay counted as on screen and Samus can stop being able to fire. A shot that hits a plain Ripper should end there and free its slot so she can keep shooting.

In the Rippers collision handler, one path plays TakeHit and does nothing else, so the projectile is left alone. Kraid's head box and spit do end the shot, but they call Destroy on the collider's object. That probably skips whatever bookkeeping Projectile does when a shot ends, so numShotsOnScreen can stay high. I want all of these to end the shot the same way, through the projectile's own moveOffScreen. The collider may sit on a child of the projectile, so I look it up with GetComponentInParent rather than destroying the collider's object directly.

The test gives Samus the long shot and places an "Untagged" Ripper in her line of fire. She fires three times with long pauses in between. After that, numShotsOnScreen should be back to 0, and one more press of S should still produce a Projectile. This checks both the counter and the player-visible result. The Destructible contact check also changes so that only a standing block (health > 0) hurts Samus. A separate test covers a block shot twice.